Starting a second video export while an earlier one is still saving frames or encoding is not reliably refused, so two exports can overlap in the same target folder. A second export should be refused cleanly, and a refused export should leave the player's audio volume as it was.

BeginRendering builds a fresh FrameSerializer on every call and gets _frameQueue from it. The existing comment says a null queue means an earlier render or encode is still running. But a brand-new serializer has no record of that earlier work, so it probably never reports itself busy and the check never fires. The fix is to keep one serializer per renderer, as a readonly field that BeginRendering reuses. I prefer this to a static flag or a separate busy bool, because the serializer already owns the saving and encoding work and already signals "busy" through the null queue.

Once that check actually fires, the early return becomes a real path. BeginRendering seems to change the AudioPlayer volume before reaching the check and keeps the old value in initialVolume. I still need to confirm exactly where it does that. If so, returning at that point would leave the audio changed, so the refused path has to restore the volume first. A test should start a long export, start a second one straight away, and check three things: only one mp4 is produced, the frames are not disturbed, and AudioPlayer.Instance.Volume is back to its earlier value.